On the past markets page, the page model keeps listening to market plan changes after the page is closed. Any later plan save then rebuilds that closed page's data. The subscriptions also keep the page model alive. Closing the page should stop these rebuilds.

The constructor gets the market plan service from dataService. It subscribes two handlers, one to MarketPlanModelAdded and one to ExistingMarketPlanModelUpdated. Both handlers call Setup(BuyerMarket). Nothing ever unsubscribes them, as the existing comment admits. The service holds a reference to this page model, so after the user goes back, any plan change still runs Setup on a page nobody can see. That wastes work and keeps the object alive. The base page model already has an OnPagePopped hook. Overriding it, calling base first and then removing both handlers from the same service, ties cleanup to the page closing. Weak events or a disposal step would also work, but both reach further than this fix needs. Asking dataService for the service again should return the same instance, but that still needs a check. The constructor comment should now say where the handlers are removed.

A test should open the page and keep a reference to the current VisitedShowrooms collection. It then presses back and saves a schedule for the past market's plan through the IDataService's plan service. After waiting for the platform to go idle, it asserts that VisitedShowrooms is still the same instance, which shows no rebuild ran.